The ranking and social test presses controls a player could never reach. Offline it taps the leaderboards button, but the ranking menu hides that button without a connection. Later it taps the stats screen's first-time login button, whose visibility probably depends on the connection being up when the screen opens. Now that the test helper refuses to press hidden controls, the test should follow what a player sees. Offline, the leaderboard should be checked as not offered. The no-GameCenter case should be checked once the menu is online.

Right now J29 sets GameCenterBinding.available to false, waits until there is no connection, shows the ranking menu, and checks that "OffLine" is active. It then presses BottomFrame/LeaderboardsButton and asserts that GameCenterBinding.shown is empty. That press only passes because Scene.Press never checked visibility. Scene.Press now asserts activeInHierarchy, so it fails there: offline, the button is inactive. The honest offline check is that the button is not offered, so I assert its gameObject is not activeSelf.

The no-GameCenter case is still worth covering, just where it can really happen. Inside the ParseServer block, once NetworkStatus.HasConnectionHard() holds, I call ranking.Show() again so the menu re-reads the online state. Then I press the leaderboards button and assert that nothing was shown, before available is set to true. I re-show the menu rather than expect it to update while open, because the test already drives it through Show().

The second spot is the stats screen's FacebookFirstTime/Button. The test used to wait for HasConnection only after the revive was declined and the stats opened. The stats menu probably decides whether to show the login offer when it opens, so by then it is too late. I move the wait to before DoDamage, keeping its comment about the game clock outrunning the probe. The coins snapshot and the rest stay as they are. The test should pin down that the button is hidden offline and does nothing without GameCenter online. It should also pin down that the login offer is pressable only when the connection was up before the stats appeared.